Chunked table writes report the wrong outcome. SetTableHde200 and the related SetTable paths on GcuMakeSetTableData split a block into pieces, and only the last piece's result reaches the caller. A write starting at 0xFF00 can fail on its first piece because that piece runs past the end of memory. The later pieces have offsets that wrap to 16 bits, so the device takes them, and the call still reports success. The first failed piece should fail the whole write and return that piece's error code. The tests also need to cover a few other device behaviours that have no test today.

In the library, each loop iteration sets ret from the current piece's SetTable call, and nothing breaks out of the loop on a failure. The HDE200 paths also copy the error code only once, after the loop, and the AGC path passes ErrorCode straight into DoSetTable. Whichever piece runs last decides the result. A caller asking for 0xFF00 with a block bigger than one piece gets a rejected first piece, and then the wrapped pieces are accepted at low addresses. So the call returns true, even though the requested range was never written and memory elsewhere was. Collecting every piece's result and reporting the worst would still let those wrapped pieces be written. I'd rather stop at the first failure and return its error code, which also gives the documented return value its plain meaning: every write succeeded.

In the test file, after the existing SetTableHde200 checks, I want a call at 0xFF00 with block.Length to return false with a non-zero error. I also want SetTable on an instance built from agc over the same range to return false. Both need to come before CloseChannel, so the failure comes from the device and not from a closed handle.

While I'm in this file I'm filling other gaps. SetTimeAction with a single entry for object 4 should open a channel of its own, and reading 2 bytes at 0x82D7 should show 31 in the first byte. WriteTable, with AddressEx pointing at a controller that can't be reached, should return the open's error code, 19, and write nothing. The DoSetMifareCardData expectation changes from 0 to 1. I still need to check why the code now returns 1 on this path before I fix that number in the test. The existing check that the first 10 data bytes land in reader table 0x36 stays as it is.